The licence test writes the licence file directly, so it never covers the dialog where a user types a name and key. The about box has no tests at all. I want tests that drive the licence dialog the way a user would and confirm that a key entered for another machine is rejected and not accepted. I also want tests that check the about box shows the product name, version and system details, so regressions in these windows get caught.

Right now the licence test builds a random temp path, checks that `LoadFrom` returns 0 and `IsValid` is false, then writes two lines straight to the file and expects `LoadFrom` to return 2. That skips `LicenceForm`, so nothing tests how it saves what the user entered or what `DialogResult` it sets. I will put the file one level down, under a random directory name plus "licence", so the form probably has to cope with a folder that does not exist yet. That needs a look when I run it. Then I fill `txtName` and `txtKey`, call `btnOK_Click`, and expect `DialogResult.Retry` followed by the same `LoadFrom` result of 2 and `IsValid` false.

The controls and handler are private. The gate helper already uses reflection, but it is hard-wired to `MainForm`, so I am moving that reflection into a shared static helper that works on any target. The gate will delegate to it, and the licence and about tests can use it directly. For `AboutBox1` I will pin `GetAppName` to "AutomationBrowser", require `labelVersion` to read "Version " followed by the `MainForm` assembly version, and require `textBoxDescription` to contain the OS name line built from `SystemInfo.GetOsName()`. I am comparing against the live assembly and OS values rather than literals, so the test holds on any build machine.